The dark-entity side quest sets up its two trigger zones, the dark entity spawner and the ghost generator, with its own private copy of the trigger setup. The ending objects already have a shared helper for this, so the rules now live in two places. The key rule is putting the zone on the default layer so players can actually walk into it, and the two copies can drift apart. These zones should use the one shared trigger setup, keep the same 4×6×4 zone size, and behave exactly as they do now.

Today `DarkEntities` wraps each terminal in a local `AsZone` helper. It moves the object to the "Default" layer, takes its `BoxCollider`, marks it as a trigger and sizes it to 4×6×4. `EndingObjects.AsTrigger` does the same job and takes the size as a parameter. Its comment records why the default layer matters: players pass through the usable layer and would never enter the trigger. Two copies of that reasoning is the problem. I want the side quest to call `AsTrigger` and pass a shared `zone` vector of (4, 6, 4), then delete `AsZone`. That means `AsTrigger` has to become `internal` instead of private so this class can reach it. I should still read the rest of its body to confirm it also sets `isTrigger` and `size`, so nothing changes for these two objects.

I could instead keep `AsZone` as a thin wrapper that forwards to the shared helper. That would keep a second name for the same thing for no benefit. Passing the size at each call site is clearer, and one local vector keeps both zones the same.

While I'm here, the spawner's destination is wired in an awkward way. It creates a child, stores it through `Set`, and then finds it again by name with `transform.Find("Destination")` just to set its position. I'll keep the transform returned by `Obj`, set its local position to (6, 0, 0), and then assign it. This drops the lookup by name. A test should check that both the spawner and the ghost generator end up on the Default layer with a trigger box collider of size (4, 6, 4). It should also check that their destination children sit at local (6, 0, 0) and (0, 0, 6), and that the ghost model stays inactive.